When I step the cup size with the plus or minus buttons on the body input screen and then type and submit another field, such as weight, the cup quietly goes back to its old letter. The cup step should stay and be applied along with the rest.

In bodyInputItemSelf, both cup step branches update the label (for example "D" with 17.5f, or "E" with 20f) and `_bodyItemData.value`. They never call `toChange`, so the new value probably never reaches the shared data. In the `aidetectok` branch further down, the item then calls `_aiDetectOKMgr.updateAllDataFromGlobal()`. That reloads every item from the global data, which still holds the old cup, so the cup reverts. I plan to call `this.toChange(_bodyItemData.value)` at the end of each step branch so a step is reported just as a typed value is. I also plan to replace the whole-manager refresh with `this.updateDataFromGlobal()`. Calling `toChange` alone might be enough, but one item's handler has no reason to overwrite its siblings, and a narrower refresh protects any other item that holds unsent state.

`toChange` may also trigger range checks or other listeners. Its behaviour after a step is worth a look, and so is whether any other caller relies on the full refresh. A test should start from a height of 170 and step the cup twice from A to C. It should then submit a weight of 200 and check three things: the over-limit toast appears, the weight is clamped to 82, and the cup still reads C. After confirming with BodyMgr, the slider panel should show C.